FilterComponent holds onto the user parameters it is created with, but nothing seems to need them from the filter. The filter should carry only the connections, date range, till range, all-tills flag and shop list, so it stays lean and clearly scoped.

Right now the factory copies `parametres` into a public `Parametres` property (type `ParametresUtilisateur`), next to the connections, the dates cut to `.Date`, the till bounds and the shop list, which defaults to an empty list when null. As far as I can tell, the filtering logic only uses the dates, tills and shops. The parameters are probably dead state that makes the filter look like it depends on user settings. The same cleanup is going into the logger, where the configurable `Sortie` writer is being dropped in favour of writing straight to `Console.Error`.

I am removing the property and its assignment instead of just marking it obsolete. That way any remaining reader fails to compile and shows up at once. I still need to search the project for `.Parametres` on a filter instance. I also need to decide whether the factory's `parametres` argument stays for now to keep call sites stable. A test should check that the factory still normalises the dates and turns a null shop list into an empty one.